Ending the two search backend processes (vcdss and fss) on purpose is written out by hand in several places: during init cleanup, when restarting after one of them dies, and at shutdown. The copies differ. In the restart path, the exit handler is detached only from a process that is still running, so the two processes are not handled the same way. Every deliberate end should follow one rule: stop listening for the exit, then kill the process if it is still alive. That way an intended shutdown or restart is never logged as "quit unexpectedly", and later fixes only have to be made once.

Today three places end a backend process by hand. Each detaches `OnProcessExited` from `Exited` and calls `Kill()` when `HasExited` is false. That handler writes the "Process … quit unexpectedly." log line. The cleanup branch in `Init` and the shutdown code detach first and then kill if the process is alive. The restart branch, which runs when `_vcdssProcess.HasExited || _fssProcess.HasExited`, puts both the detach and the kill inside the `!HasExited` check. So the process that already died keeps its handler attached there. The intent everywhere is the same, but the code has drifted.

I want one private helper that takes a `System.Diagnostics.Process`. It always unsubscribes `OnProcessExited` and kills the process only if it has not exited. Detaching with a new `EventHandler` instance works because delegate equality compares the target and the method. Unsubscribing from a process that already exited is harmless, so the restart path can call the helper on both processes unconditionally. The comment "Both are started again, so the one still running is ended first" still holds. I am deliberately not moving `Dispose()` and the null-out into the helper. The restart path keeps the fields and relies on `StartSearchProcesses` to replace them. The other two sites null the fields. Folding disposal in would change what the restart path does.

The helper assumes a non-null process. All three call sites already rely on that: two check `!= null`, and the restart branch has already read `HasExited` on `_vcdssProcess`, and on `_fssProcess` whenever `_vcdssProcess` has not exited. The shutdown path still sends the `--EXIT--` line to vcdss's standard input, and still swallows `IOException`, before ending the process. That order stays the same, so vcdss still gets its chance to exit cleanly before any kill.

A test should check three things. Ending a running process through each path does not produce the "quit unexpectedly" log entry. The restart path works when one process has exited and the other is still running: the survivor is killed, both are started again, and no spurious log appears. Calling the helper on an already-exited process does not throw.